In FundTrackerForLabel, the local that holds the single TweenPosition found on the tween effect is named "tweeners". The plural name suggests a collection and misleads readers. It should be renamed to say what it holds, with no change in behaviour, in line with the naming cleanup going on across the UI scripts.

The method sets the effect label's text to fundDelta. It then takes one TweenPosition from m_TweenEffect's children with GetComponentInChildren and sets its `to` field to this counter's top-NGUI coordinate minus the effect's. After that it plays the child tweens through NGUISupport.PlayTweensInChildren. The variable is called "tweeners", but GetComponentInChildren returns one component, not an array. A reader could easily mix it up with the GetComponentsInChildren case. Naming it after its type, tweenPosition, makes the single-component lookup clear and matches the "label" local just above it.

This is a rename only. It touches the declaration and the one assignment that uses it, so nothing else in the file or project has to change. The missing null check on the TweenPosition stays exactly as it is, because fixing it would be a behaviour change and is out of scope for this change. To check it, a compile and a quick look that the fund delta still flies onto the counter is enough. No new test is needed, since the logic does not change.